In the list manager, adding items to a top-level list can send them to the wrong list. This happens when the list's ID equals the ID of some item that carries a sublist: the items land in that sublist and not in the selected list. Adding to a top-level list should always put the items into that list itself.

Today both backgroundWorkerAddElements_DoWork and the selected-node handler near the later try block take the node's Name as an int and call LISTDB.GetIdSubList on it. If that returns something other than -1, they use the sublist as the target. That lookup is right for item nodes. But a top-level node's key is a list ID, and lists and items probably have separate ID spaces. So a list whose ID matches an item with a sublist gets redirected to that sublist.

The fix is to skip the lookup when the node has no parent and treat the key as the list ID directly. In the worker I test treeView1selectedNodeParentName for null. In the other handler I test treeView1.SelectedNode.Parent. Child nodes keep the current behaviour. PopupAddItem uses a name comparison to resolve the same thing, and it may still need a look. A test should create a list whose ID collides with a sublisted item's ID, add items to the list node, and check they land in the list.